Gameplay tuning numbers are scattered as bare literals across the data classes. This file hardcodes the score booster doubling (2) and the special coin's worth (5 coins). Designers want these values in one shared place so they can be tuned consistently without hunting through logic code.

In this file, consuming the score booster calls m_objRunningData.Multiply_ScoreMultiplierBase(2) once per consume event. AddSpecialCoin adds nAddSpecialCoin * 5 coins. Both numbers are game-balance values buried in logic. The same pattern runs through the neighbouring data classes: the ride duration and booster deltas, the score amplification of 100, the daily mission day cap of 5, and the weekly target multiplier of 10. These are being moved into a GameConstant class under tangent.tomrun.constant. So I add that using and swap each literal for the matching named value, SCORE_BOOSTER_VALUE and COIN_COUNT_PER_SPECIAL_COIN.

I could keep private consts local to this class. But the point is one place to tune balance across classes, so the shared class wins. Behaviour must not change. The constants must equal 2 and 5, and the multiplier constant's type must still fit the Multiply_ScoreMultiplierBase parameter. The comments stating "doubles" and "five" stay true only while those values hold. A test should pin that a booster consume doubles the base once regardless of lUseCount, and that one special coin adds five coins.